If anything inside the log write fails — a subscriber to the log event throws, or updating the log window fails — the log lock is never released. After that, every later log call gives up after its timeout and messages are silently lost. The lock must always be released.

Right now the logging method calls Monitor.TryEnter on logLock with a 300 ms timeout. While holding the lock it builds the timestamped text, invokes the LogEvent delegate, appends to fileString, trims the oldest line once FileLineCnt reaches 1024, and pushes fileString into logWindow.LogText when the window's Visible matches flag. Monitor.Exit is only the last statement. So an exception from any of those steps skips the release. The delegate and the window property are outside code, so they are the likeliest to throw. Once that happens the monitor stays owned. Probably the same thread could still re-enter it, but every other caller's TryEnter times out, and the log goes dead with no error.

I'll wrap the body in try and put Monitor.Exit in finally. I'm not using a lock statement because it would drop the timeout, and blocking forever while logging is worse than losing a line. I'm also not swallowing exceptions, so callers see failures exactly as they do now. A test should make a LogEvent handler throw once, then check that a later log call from another thread still takes the lock and appends its line.